When a notification is sent while another is still sliding in, both end up on screen together. Separately, a notification's timer can clear a newer message that has already replaced it, cutting that message short. Each message should show alone and stay for its own full time.

Before creating its object, the coroutine behind Message waits in a loop, probably for the current activeNotification to go away. But activeNotification is only assigned after the slide-in animation reaches endPosition. During that slide, a second Message sees nothing active, so it instantiates immediately and the two overlap. There is a second problem. After WaitForSeconds(time), every coroutine starts ClearNotifications without checking anything. So an older message whose time runs out removes whichever newer message has taken its place.

I'll assign activeNotification right after Instantiate, so the slide-in counts as active. After the wait, I'll only clear if activeNotification still refers to this coroutine's own object. That identity check is simpler than tracking and stopping the old coroutines. The test should check two things. First, a message sent during another's slide-in never produces two Notification objects. Second, after the first message's time is up, the second is still showing until its own time ends.